The siren-tone constants are still referenced through the old, version-tagged name S40v1, which no longer describes what they are. The display code for a participant's siren should refer to them under a neutral, descriptive name, with the shown labels left exactly as they are.

Right now SireneAnzeige switches on Sirene against the constants in S40v1.Konstanten. Alarm maps to "Dauerton", Heul to "Heulton", Wehr to "Wechselton", PolizeiBrand to "Polizei/Brand" and Klar to "Entwarnung". Anything else, including empty, falls through to an empty string, and the doc comment says so by naming S40v1.Konstanten. The S40v1 name ties the tone constants to a specific version label. That reads as an implementation detail, not as what the values mean, so the class holding them is being renamed to SirenTones. Here that means updating every case in the switch and the doc comment. I want no switch arm, label or fallback to change.

I am doing a plain rename, not adding an alias or keeping S40v1 as a forwarding type. An alias would leave two names for the same constants. The other references across the project still need a look so nothing keeps the old name. A test should check that each of the five constants still gives its current label, and that an unknown or empty value still gives "".